When an enemy stops following or blocking on another enemy and goes back to normal movement, it resumes at its base speed. Any speed modifier applied to it is lost, so slowed or sped-up enemies snap back to the default. Enemy setup also crashes when no level generator exists, for example in test scenes. Enemies should keep their adjusted speed and initialise without a generator.

In the collision-follow logic of BasicEnemy there are three places that return an enemy to normal movement: when CollidedEnemy is null, when the collided enemy is cleared inside the nested check, and in the later branch after IsFollow is reset. Each one assigns State.MovingSpeed = MovingSpeed and ignores SpeedCoeff. Any active speed multiplier is therefore wiped the first time an enemy finishes following another one. I'll make all three use MovingSpeed * SpeedCoeff so the restored speed matches what the enemy should have. In the branch that clears CollidedEnemy I'll return right away. Otherwise execution probably goes on to the later code that touches the collided enemy, which is now null, and sets the speed a second time.

Separately, initialisation reads Generator.Instance.EnemiesLevelCoeff without checking whether the instance exists. In scenes without a generator that throws. I'll fall back to a coefficient of 0, so health and armour scale only by the flat per-level term. Tests should check that a slowed enemy keeps SpeedCoeff after its collision clears, and that an enemy spawns with no Generator present.